The logo mappers, like the other mapping helpers for customers, employees, SAT status queries and withholdings, can only be called in the static helper style, for example LogoMapping.MapingEntitiesToModel(entity). Callers should be able to call them fluently on the object being converted, as in entity.MapingEntitiesToModel() or logos.MapingIEnumerableEntitiesToModel(). That reads more naturally and keeps the mapping classes consistent with one another.

LogoMapping is an ordinary public class holding four static methods. Two convert a single LogoModel or Logos, and two convert sequences of them. The single-item methods start from an empty object, so a failure gives back defaults and not null. The sequence methods start from null and return null on failure. To allow fluent calls, I make the class static and add `this` to each first parameter. That turns all four into extension methods on LogoModel, Logos and the two IEnumerable types. A static class cannot be instantiated, so I still need to check that nothing creates a LogoMapping with `new` or uses it as a type. I don't expect that, since every member is already static. The bodies stay as they are, including the null-on-failure contract of the sequence methods.

Existing calls of the form LogoMapping.Method(x) keep compiling. Fluent calls only need the Negocio.src.Mapping.Catalogos namespace in scope. One thing to check is that no other static class in a namespace these callers import defines an extension with the same name on the same receiver type, because that would make a fluent call ambiguous. It is also worth remembering that a call on a null receiver still gets into the method and does not throw at the call site. A test should call each mapper fluently and confirm the result matches the static-call form. It should also confirm that a failing sequence mapping still returns null.